The bus deskew window still refers to an analysis-mode value and to error-message names that the rest of the plug-in no longer uses. The mode check in setup loading asks whether the mode is the setup/hold violation window, but the choice that matters is between manual and custom mode. The warnings for a missing compatible module and the confirmations before defaulting or clearing auto-deskew use outdated message identifiers and plug-in type. The window should use the same mode values and message identifiers as the setup dialog, so it builds and shows the intended prompts.

Setup loading in the window branches on whether `m_objInstrument.AnalysisMode` equals `AnalysisMode.Setup_Hold_Violation_Window`. If it does, the window takes the named default setup from `SetupList` and records its name in `m_sCurrentBdSetup`. Otherwise it uses the custom defaults. The setup dialog, though, is organized around manual versus custom mode: it has `IsCustomMode` and separate default confirmations for each. So the real distinction is `ManualOrCustom.MANUAL` versus custom. The mode property probably returns that enum type now, which means the old comparison is both wrong and probably no longer compiles. I will compare against `ManualOrCustom.MANUAL` and reword the comment to say that manual mode loads the named default setup and custom mode uses the custom defaults. I will also drop the redundant `this.` on the `m_sCurrentBdSetup` assignment while I am there.

The message calls have the same kind of drift. The window passes `AutoDeskewNoInstruments`, `AutoDeskewDefaultAlert` and `AutoDeskewClearAlert` together with `TlaPlugInType.None`. The setup dialog is being moved to the `MSG_` names with `TlaPlugInType.NUM_PLUGINS`, so the window should match it. That means `MSG_NO_COMPATIBLE_MODULES` at both places that check `BdInstrumentManager.ValidModules == 0`, `MSG_DEFAULT_AUTODESKEW` for the default prompt, and `MSG_CLEAR_AUTODESKEW` for the clear prompt. I could add aliases in the error manager for the old names, but that would leave two vocabularies for the same messages. Renaming at each call site keeps one set of names. Passing `NUM_PLUGINS` as the plug-in type looks odd; it is probably how the error manager means "not tied to a particular plug-in", but I should confirm that in `CmErrorManager` before relying on it.

Everything else should stay as it is. The buttons, icons and default buttons do not change. The no-module checks still return before any work is done, and before the wait cursor in the setup path. The default and clear actions still run only when the result is `DialogResult.OK`. The early return in manual mode, which skips the type, label and zoom reset, also stays. Other places in the project that still use the old error names or `TlaPlugInType.None` need a search, because the rename only builds if every caller moves.

For tests, I want manual mode with a populated `SetupList` to load the named setup and set the current setup name. Custom mode should go to the custom defaults. With zero valid modules, opening setup or the setups dialog should show the no-compatible-modules warning and change nothing. The default and clear prompts should act only when OK is chosen. When clearing, that means resetting the current and suggested windows only if both arrays exist.